When a newer database version of an on-grid battery system product is taken into a project, only the project's first battery system receives the new product. This happens whether or not that system actually held the outdated entry. In a project with several battery systems, the wrong system can be changed and the one using the old product is left stale. Updating should replace the product only in the battery systems that hold the old entry, the same way modules, inverters, cars and off-grid batteries are already handled.

Today `DeprecatedBatteryProductUpdate` is handed `ListOfBatterySystems.FirstOrDefault()` and sets its `BatterySystem` to the new entry without checking anything. A second system holding the deprecated product is never updated. A first system holding a different product gets overwritten. If the list is empty, the method probably fails on a null reference. Afterwards the method swaps the old entry for the new one in `databaseEntries.BatterySystems`, and that part can stay as it is. The cause is just the hard-coded "first system" assumption.

I'll pass the whole list instead and replace the product only in systems whose `BatterySystem.Id` equals the old entry's Id. The version must also match, except when the old entry comes from the manufacturer, where Id alone is enough. That is the meaning the `isOldEntryFromManufacturer` flag already carries, and it is probably how the other product types are matched, but I still need to check that. An empty list then does nothing instead of risking a null. The only caller to adjust is the on-grid branch in `SetNewDbEntry`.

A test should build a project with two battery systems, where the second holds a version-1 entry that gets updated to version 2. It should assert that the first system keeps its own product, the second now holds the new entry, and the database entries contain only the new entry.